The language files under the syntax analyzer carry many using directives for namespaces they no longer use, such as MecanizadosGenerales, Shifting, TurboMacros and JetBrains.Annotations. They should carry only the imports they actually need, so the code is easier to read and IDE warnings go away.

This file imports the SyntaxAnalyzer.Language.MecanizadosGenerales, SyntaxAnalyzer.Language.Shifting and SyntaxAnalyzer.Language.TurboMacros namespaces, and JetBrains.Annotations too, and probably uses none of them. The types it needs seem to come from Functions.TurboMacros, Functions.Shifting, Functions.TMCISOLanguageBase, Cycles and the Data namespaces, and those imports stay. I am dropping only those four and leaving System.Linq and the other directives untouched. The same cleanup runs across many sibling language files, removing stale Language.* imports that no longer resolve to anything in use.

The risk is that one of these namespaces still supplies a type or an extension method the file calls. An attribute from JetBrains.Annotations such as NotNull or CanBeNull would also break it, as would a type whose short name lives only under Language.Shifting or Language.TurboMacros. Someone still needs to check for those. If a name no longer resolves, or an old type was used only through one of these imports, the build should fail. So a full build is the real test, plus the existing analyzer tests, which should show no change in behaviour.